The ranking test checks very little. It opens the first part of the ranking board, clicks the first row that is not the current player's own, and only confirms that the other player's info popup shows that player's hero name. That row is whoever happens to be on the board, so the test depends on leftover data. The info popup's skill stone tab and records tab are never checked against the server at all. The test should set up its own other player with a known skill stone and a known world boss score, then check the hero, the skill stones and the records.

Right now `RankingRowOpensThePlayersPopupAndItsInfo` clicks the first `UIM_Ranking_PartItem`'s Background and walks the grid. It picks the first row whose `Name_Label` differs from `fcPlayerInfo.Instance.p_base_info.m_name`, and then only asserts that `UIM_OtherPlayerInfo/Hero/PlayerName_Label` ends with that name. So it proves that a row opens a popup and that the hero name comes back. It knows nothing about what that player owns, so it cannot check the skill stones or the records tabs. It also fails outright if no other player happens to be on the first board.

I want the test to make the ranked player itself. An `OtherPlayer` on its own device id ("j14-" plus a GUID) goes to the main menu under a nickname from `PartyJobTests.Nick("Ro")`. It connects chat through `SocialJobTests.ConnectChat` and types "@angel 2001" so skill stone 2001 lands in its deck. Then it enters the world boss mission (GT_Mission_3000_Name). In skill selection it picks the first skill item into slot 0, confirms, and finishes the battle. The tutorial's auto attack brings the boss down for 300 points. Waiting for the stage's `Btn_Enter` to return tells me the result has gone through before the `using` block disposes the other device.

The first part of the board is not necessarily the world boss one. So once the part items appear, I wait a moment and click the part whose `Part_Label` matches `GT_Ranking_Tab_WorldBoss`. I considered keeping the "first row that isn't me" pick. But the only row whose data I control is the one I just made, so I match `Name_Label` against the exact nickname instead. The nickname is generated per run, so at most one row should match. I also read that row's `Rank_Label` before opening it, because I cannot predict the rank: other runs' players may share the board.

After the hero name check, I click `OtherPlayerAngelstone` and wait for a `UIM_OtherPlayerInfo_SkillItem` to appear under its scroll view. Then I assert that the `SkillNameLabel` shows the `GT_Skill_Name_2001` text, which ties the tab to the deck the other device built. Next I click `OtherPlayerRank`. Its text should combine `GT_Point`, with {Value} set to 300, and `GT_Main_Rank` followed by " : " and the rank I read from the row. In the screen dump the two lines are probably joined by an escaped "\n\n", so I compare against that form. Reusing the row's rank checks that the popup and the board agree, without assuming a position.

There are some edge cases. If the world boss result has not reached the server before the board is fetched, the row will be missing and `row` stays null. Waiting for `Btn_Enter` in the other session should prevent that. The part and row loops have no break, which is harmless because at most one entry matches. The small `Host.Run(0.5f)` pauses let the grids finish filling before I read them. The player's own session is still set up first with `PartyJobTests.ToMainMenu`, and the existing finally block still runs.

Beyond this test, the server and client probably need to return the other player's skill stones and world boss record in the info response for these tabs to fill. That still needs checking. The helpers `PartyJobTests.OpenTile` and `SocialJobTests.ConnectChat` must accept an `OtherPlayer`. The test pins down three things: the world boss board lists the new player, the row's popup opens that player's info, and the info's hero, skill stone and records tabs all reflect server data.